Merging one generated message into another breaks when both carry the same key in their `properties` map. Merging should behave the way parsing the two serialized messages one after the other does, with the incoming message's value winning for that key. As things stand, a key present on both sides goes through an add-only path.

The generated MergeFrom methods for the lead messages currently call properties_.Add(other.properties_). An Add on a map field is add-only, so a key already present probably makes it throw, or at best it does not overwrite the existing value. Parsing is different: when a map key is written twice, the later entry wins. That means MergeFrom and ParseFrom disagree whenever the maps overlap. The comments beside two of these calls mention only adding entries. They never say what happens on a collision, which hides the gap. I'll switch each call to properties_.MergeFrom(other.properties_), which overwrites existing keys. I'll also update the comments to say that a key held by both takes other's value, as parsing does. Repeated fields such as tagIds_ keep Add, because appending is already the right semantics for them.

The existing round-trip test merges m into a fresh instance only once, so no key ever collides. I'll merge m a second time into that same instance. Then I'll assert that the result equals parsing m's bytes concatenated with themselves. Every map key then collides, and the wire behaviour becomes the reference. This pins down overwrite-on-collision generically across every descriptor the test visits, not just these three messages.